The IP number edit control exposes its IPv4 value as a signed 64-bit number, so the dialogs cast their 32-bit unsigned addresses to long when setting it. The control should take an IPv4 address as a uint, so callers pass addresses directly and out-of-range values cannot reach it.

Both dialog setters hold a uint address. The system address setter stores it in ip4AddessSystem and updates its label only when value is at most UInt32.MaxValue minus SystemIpRangeSize. The server address setter writes its label from value plus DhcpServerIpRangeSize minus one. Each setter widens value with an explicit long cast before assigning it to IP4Number on ipeipNumberEditIpAddressSystem or ipeipNumberEditIpAddressServer. The cast exists only because the property is long. Once IP4Number becomes uint in the control, assigning a long no longer compiles, so I drop both casts and assign value directly. I am not adding a uint-to-long conversion inside the control, because that would keep the wider type and still let values above 32 bits in.

The getters, and any other code that reads IP4Number, probably cast back from long, and they still need a look. The label logic in both setters stays as it is. A test should set 0 and UInt32.MaxValue through each setter and check that IP4Number on each control returns exactly the same value.